The splash's finishing step in Stub needs to build and run against the project's current UI page API and namespaces. A fresh launch should go through logo, bumper, video and promo, then leave the screen dark on the "black" page while Master initialises.

Right now `OnFinish` destroys the fake ad and the stub and logs the "loading_ends" event. It then calls `Master.MandatoryInitialize()` and shows the "black" page with the named arguments `hideCurrent: false, addToHistory: false`. The file also imports `GAFInternal.Core`, but nothing in the stub seems to use it. The wrap mode and frame count for the bumper are now set by the launch host rather than here. Named arguments tie this call to the exact parameter names of the page's `Show`. Those names probably do not match the page class the project now builds against. Passing the two `false` values by position keeps the same meaning and no longer depends on the names. I still need to check that `Show`'s first two parameters are, in order, hide-current and add-to-history.

I am dropping the unused import and shortening the comment to its point: the black page keeps the screen dark while Master initialises. A launch test should pin down that the splash stages run in order and that one tap only starts the game once the close button has landed. After that, "black" should be among the pages shown, and after initialisation there should be exactly one UI and one FPI, with `FPI.inst` the same object as `UI.FPI`, and no errors.